Several files in the documents views layer carry using directives for namespaces they no longer use. The clutter hides each file's real dependencies and ties the views code to projects it does not need. Each file should import only what it actually references, and it must still build and behave exactly as before.

The adorner file in Infragistics.Prototypes.Documents.Views.Adorners imports editors, documents utils, model services and undo, picture views, mouse gestures, topology, UI command infrastructure and utilities. As far as I can tell, its code references none of these. I can't lean on IDE highlighting alone, though. An extension method or an attribute can depend on a namespace silently. So the real test is whether the file compiles once the directives are gone. The snap work is moving contracts such as ISnapServices and IInteractiveSnapElement into Infragistics.Prototypes.Documents.Services. That makes this a good time to prune the imports that sent these files toward older locations.

I'll only delete using directives and leave the code untouched. I'll keep the directives the file still needs, including Documents.Adorners, Views.Services, Model.Primitives, Model.Views and System. The sibling files in this sweep get the same treatment. No behavior should change. The check is a clean build of every configuration that compiles these files, plus a look for any new warnings. Running the existing tests confirms nothing regressed. I don't need a new test for this.